Clicking a ribbon button still sends its main-menu command message with the old MenuItemSelected type. The message-type names have been reworked across the program, so ribbon clicks need the new "command clicked" type, or listeners matching on it will not react. A stale ServerMode import should go too.

The ribbon click handler checks that the sender is a BarButtonItem, then sends a MainMenuCommandMessage through Messenger.Default with the item's Tag and a null payload. The type it sends is MainMenuCommandMessageType.MenuItemSelected. The message-type names are being reworked across the program; in the main window, for example, MainWindowClosing becomes ApplicationClosingQuery. This click is really a command invocation, so MenuCommandClicked fits better. If the enum member changes but this sender keeps the old name, the build breaks. If both names survive, receivers switching on the new one will quietly ignore ribbon clicks.

I will only swap the enum member and keep Tag and the null argument as they are. Every receiver of MainMenuCommandMessage still needs a look to make sure it matches on MenuCommandClicked. The DevExpress.Xpf.Core.ServerMode using looks unused here, so I will drop it. A test should check that clicking a BarButtonItem sends exactly one message, with type MenuCommandClicked and the item's Tag.